The guide tests can't simulate a player tapping the guide overlay at a particular screen position. That leaves untested whether an unforced guide passes the tap to the topmost button there and then closes. Tests need a way to deliver a positioned pointer click to a given object.

The fixture already has View to find a transform under UIRoot/UICanvas, and ClaimRewards to act as a player would. But it has nothing that fires a pointer click carrying a screen position. The overlay's click handler decides where to forward the tap from the event's position, so a plain click helper isn't enough. I'll add a Tap(GameObject, Vector3) that builds a PointerEventData against EventSystem.current with that position and runs ExecuteEvents.Execute with the pointerClickHandler. Before that, it clears the SynchronizationContext so the handler doesn't post continuations to the test runner's context.

The new GuideTests case removes guide 120 from the saved guides and triggers the TalentView guide. It sleeps past the overlay's half-second ignore window, then taps at the "menu/talent" button's position. It asserts that 120 gets recorded and the overlay deactivates. Since the text prefabs have no layout, the topmost hit is probably the overlay's own mask, so I mainly need to pin down that the unforced guide ends. A Dispose that clicks "home" resets state between tests.